Page settings loaded with any unit code other than 1 get Centimeter as their metric unit. The rest of the program treats the metric unit as millimetres, so those loaded settings do not match it. Loaded settings should come out in millimetres, so conversion and printing treat them the same as settings created in the program.

Right now the constructor maps a unit code of 1 to Inch and every other number to Enums.MeasurementUnit.Centimeter. Elsewhere the metric side is millimetres. The toggle uses a 25.4 factor and now flips Inch to Milimeter. The print paths check for Milimeter before converting on a clone. AppSettings defaults to Milimeter. Enums are also being merged into a single ObteDex.Enums. A value built here as Centimeter would never match those checks, so the printer would probably read centimetre or millimetre values as inches. The fix is to fall back to Milimeter. I am not adding a separate centimetre branch, because nothing converts by a factor of 10.

The inch test stays exactly equal to 1, so 0, 2 and any other number all become metric. Non-numeric input still throws from Convert.ToInt32, as it does now. The comment above the line still says Centimeter and needs a look. A test should check that "1" gives Inch and that "2" and "0" give Milimeter. It should also check that toggling a loaded metric setting multiplies its sizes by 1/25.4.